In the default settings screen, the "Not in use" overlay on the smoke combo appears when the detection type is Smoke and Heat. Smoke is in use then, so the combo is wrongly hidden. When the type is Heat only, the smoke combo stays visible even though smoke detection does not apply. The smoke overlay should cover the combo only when smoke is unused, mirroring how the heat overlay already behaves for Smoke only.

Each "Not in use" TextBox sits in the same grid cell as its combo and covers it when visible. HeatNotInUse shows when the detection type is SmokeOnly, which is right. SounderNotInUse shows for BeaconOnly and BeaconNotInUse shows for SounderOnly, which are also right. SmokeNotInUse is the odd one out: it shows for SmokeAndHeat. That hides the smoke setting in exactly the mode where both detectors are active. It also leaves the setting exposed under HeatOnly, where it is irrelevant. The comparison simply names the wrong enum member, and the fix is to compare against DetectionTypes.HeatOnly.

The comment says the visibility rules are repeated in Type_SelectionChanged and that both places must change together. So I have to fix both the initial setup and the handler. Fixing only one would give a correct first render that goes wrong as soon as the user changes the type, or the reverse. Pulling the four assignments into a shared method would remove that duplication risk, but I'll keep this change to the condition itself. If the enum has any value other than the three named here, the smoke overlay should probably stay hidden for it, and this condition already does that.

A test, or at least a manual check, should step through each detection type in both code paths. Under SmokeAndHeat neither overlay should be visible. Under SmokeOnly only the heat overlay should show. Under HeatOnly only the smoke overlay should show. It should also confirm that switching the type back and forth updates both overlays.